The property viewer source imports namespaces it no longer uses, such as GPS, data, messaging, dialog and network. It also pulls IO types from a shared wrapper namespace instead of the standard java.io one. Its dependencies should be trimmed to what it actually needs. The viewer's behaviour must stay the same.

The file header of PropertyViewerMe pulls in geo.gps, pelvabex.apps.data, pelvabex.messaging, pelvabex.gui.dialog and pelvabex.network. As far as I can tell the class no longer uses them. These imports tie the viewer to packages it doesn't need. They also make it harder to see what the class really depends on. IO comes from shared.valderen.microedition.java.io rather than java.io. I want to drop the dead imports and point IO at java.io. I'd rather do that than keep the wrapper alias and just delete the others.

The risk is a name that resolves only through one of the dropped namespaces. It could be a stream or reader type from the wrapper, or a dialog or message class used somewhere in the body. I need to check that every IO type referenced resolves the same way under java.io and has the same members. Other files probably change alongside this one, so I'll confirm the project still builds. The main test is a clean compile. After that, a quick run of the property viewer should show unchanged behaviour.